Several test classes each keep their own copy of the loop that steps the engine frame by frame until a condition holds or a deadline passes. The packs tests carry one such copy. These copies can drift apart, so the packs tests should use the one shared wait that the other session tests use.

The packs test class has a private static Until. It polls a condition, calls EngineLoop.Step, sleeps 5 ms between tries, and fails with "Timed out waiting for the packs." after 30 seconds. The authority action tests and the start-map tests have near-identical copies, along with their own Open and Submit. I am moving all of these into one shared static class. Each test file then picks up Until through a using static import, so the existing unqualified calls compile without edits.

I am deleting the private copy instead of keeping it. If it stayed, it would shadow the shared one and the two would drift. The shared Until still defaults to 30 seconds and the same loop. Its failure message is the world-authority text, though, so a packs timeout will read less specifically. The existing pack download tests, including the cut-connection case, should keep passing unchanged. That is the check that matters here.